The client consumption report breaks or shows wrong figures when more than one movement kind is ticked (bar, cash game, tournament). Only the last kind in the report is grouped, so the earlier kinds collapse into a single summed row. With tournaments ticked, the query fails outright. Tournament lines can also repeat once per material, and their value column may not be found by name. Each kind should be grouped the same way: per client in summary mode, and per movement in analytic mode. Tournament figures should count each movement once.

Today the report builds one SELECT per ticked kind. 'M' is bar, 'F' is cash game and 'T' is tournament. The SELECTs are chained with UNION. Only after the last one does the code append a single " group by mo_cpf ", or " group by mo_id,mo_cpf " when ChkCxCAnalitico is checked, followed by the ORDER BY. A GROUP BY at the end of a UNION belongs to the last SELECT only. The earlier SELECTs use sum() with no grouping, so each of them folds every matching movement into one row. The report then attributes that row to whichever client and date the engine happens to pick.

The tournament SELECT makes it worse. It already ends with its own "GROUP BY Cliente,Data,Evento,mo_id". Whenever ChkCxT is ticked, the trailing group-by gets appended after that one, and the statement is invalid. So any selection that includes tournaments fails today. That SELECT has two more faults. Its value column is the bare expression mo_valor-mo_valor_gratuito with no alias. When tournaments are the only kind, or the first SELECT, the result column is not named mo_valor, and ConsumoJogador_5140 probably reads it by that name. Also, unlike the bar and cash game SELECTs, it lists material in the FROM without joining ma_codmat=mo_codmat. It only filters ma_status=mo_ma_status, so each tournament movement is paired with every material of that status and its sums come out multiplied.

My plan is to compute the grouping clause once, before any SELECT is built, using the same condition: per movement and CPF in analytic mode, per CPF in summary mode. I then append it to each SELECT in the chain. The trailing if/else after the chain goes away, and only the ORDER BY stays at the end. ORDER BY on a UNION does apply to the whole result, and it uses the aliases Cliente, Data and Evento. Every SELECT has those, so ordering across kinds still works.

I could keep the tournament SELECT's own grouping and skip the shared clause for it. I prefer to give it the same clause as the others. The report should mean the same thing for every kind: one row per client in summary, one per movement in analytic. The old tournament grouping was always per mo_id, which did not match the summary mode. For the tournament SELECT I also add the alias so the column is called mo_valor, and add ma_codmat=mo_codmat to the WHERE. That makes its join match the bar and cash game SELECTs. It stays next to the existing LEFT JOIN on torneio, so movements without a torneio row still appear as plain 'TORNEIO'.

Some edge cases need care. When no kind is ticked, Sql stays empty, nothing is appended and ConsumoJogador_5140 is not called, the same as before. The clause is built with a leading and trailing space, so concatenation stays well-formed whether or not a UNION follows. Non-aggregated columns such as mo_data, mo_usuario and mo_observacao are still taken from an arbitrary row of each group in summary mode. That is how the other kinds already behaved, and it still needs a look, but it is out of scope here.

A test should tick each kind alone and each combination, in both modes, and check that the query runs. Summary mode should give one row per client per kind, and analytic mode one row per movement. Tournament-only results should expose a mo_valor column. Tournament totals should equal the plain sum of the movements, with no multiplication by the number of materials.